DrawNode's stroke and join geometry code computes the same square-root scale factors inline, every time it runs. It calls System.Math.Sqrt(0.5) and System.Math.Sqrt(2.0 / 9.0) in double precision and casts the result to float. This happens inside per-vertex and per-segment loops, so the work is repeated many times. The repeated literals also make the intent harder to read. These factors should come from one named, shared place. Rendering output must stay the same.

Right now DrawNode builds stroke offsets with an inline System.Math.Sqrt(0.5) cast to float. This happens in the polyline offset averaging of prevOffset and nextOffset, in the helper that returns (ACNR + BANR) scaled by strokeWidth, and in the single-midpoint join. The two-midpoint join uses System.Math.Sqrt(2.0 / 9.0) for both offsetMid and offsetMid2. These are constants, but the code recomputes them in hot loops and spells them out as magic expressions. That also invites small drift if someone later edits one site and not the others.

I want named float constants in a shared MathUtils class, called Sqrt2Half and Sqrt2Third, and every site should use them. A local static readonly field in DrawNode would also work. But MathUtils is where general numeric helpers belong, and other drawing code probably needs the same factors, so the constants go there. That means adding or extending MathUtils, which is not in this file. The values must equal what the casts give today: the float nearest √0.5 (about 0.70710677), and the float nearest √(2/9) (about 0.47140452). The name Sqrt2Third needs care, because the value is √2/3, not √(2/3). I'll document that on the constant so nobody "fixes" it into the wrong number.

The vertices DrawNode produces should not change. A test should check that MathUtils.Sqrt2Half equals (float)Math.Sqrt(0.5) and that Sqrt2Third equals (float)Math.Sqrt(2.0/9.0) exactly. Ideally a second test builds a simple stroked polyline with both join styles and compares vertex positions against the current output.